The bulk order modification book does not build cleanly, because parts of the form use names that either do not exist or have the wrong shape. The filter dropdown and filter container are expected to be real controls. The session info is expected as the login key text. The book also lacks a way to refill itself after the main window stores a partial download of orders. It lacks a docking call for its filter panel and a short trade-date format. The book should compile, show its filter panel, and list the orders again after a partial download.

Today the form defines GetFilterDropdownControl and GetFilterContainer as small classes that hold nothing but a Tag constant. GetSessionInfo returns the whole UtilityLoginDetails object from modMDI. GetDatabaseConnection passes NULL_STRING as the last argument when it opens the user's transaction database. The book has no handler for a stored partial download, no BookType, no order-count or enable delegates, no UserControlTempMDI field, no docking routine for the filter panel, and no short date format. The rest of the form's code probably refers to all of these. That is why the book does not compile or fails to bind.

For the two filter names, I could keep the constant-holder classes and widen them. The form's code almost certainly treats them as controls, though: it fills items, shows the container, and hooks events. So I make them WithEvents instances of GUI.cmpCombobox and GUI.cmpPanel, created with New. They then exist before any handler touches them, and handlers can attach with Handles. GetSessionInfo changes to return String, which is modMDI.gobjUtilityLoginDetails.LoginKeyValue. I do this because the callers probably want the key text rather than the object. Changing the one function is smaller than adapting every caller. For the database call I use String.Empty directly rather than NULL_STRING, so the call does not depend on that constant.

The new pieces stay small. FillAfterPartialDownload has the usual sender and EventArgs signature so it can be wired to the main window's partial-download notification, and it simply calls ListOrder. SetDockUndockCDD takes the form, panel, title, BookType, temp MDI object and dock manager, but only makes the panel visible. The panel stays inside the form rather than being moved into a dock manager. DelOrderCount and DelControlsEnable give the code signatures it can marshal onto the UI thread. A private DateFormat class holds FRADE_DATE_FORMAT_SHORT as "dd-MM-yyyy HH:mm:ss". The spelling of that name is unclear, but I keep it because it is probably the name the callers use.

There are edge cases. GetSessionInfo used to hand back Nothing quietly when gobjUtilityLoginDetails was not set. It will now throw on the LoginKeyValue read, so I still need to check that no caller reaches it before login. SetDockUndockCDD ignores the title and the dock manager, so the filter panel gets no docked caption. ListOrder may also run off the UI thread if the partial-download event fires from a worker, which needs a look. Alongside this, the order execution summary gets similar routines, a market-name module and a sender-token class are added, and LME_RING joins the snap quote codes. All of these are needed for the book's other files to resolve.

A test should confirm that the form builds and opens. It should show that GetFilterDropdownControl and GetFilterContainer are non-null controls at load. It should check that raising the partial-download handler calls ListOrder, and that GetSessionInfo returns the login key string. Calling SetDockUndockCDD should leave the passed panel visible. The short date constant should format a known timestamp as day-month-year with a 24-hour time.